Every history entry in a quotation gets an empty change list the moment it is built, whatever its kind. Only line item entries need one ready for the loaders to read stored changes into. The base entry should stop supplying it, and line item entries should still start with one.

Today Quotation.HistoryEntry initialises HistoryEntryDetailHeaderList inline, so every derived entry and every bare instance gets a fresh list. HistoryEntryLineItem relies on that silently. Its two constructors each assign ID = Guid.NewGuid() separately, and the typed one only adds LineItemHistoryType. I want the line item entry to own the list it needs. So I drop the base initializer, along with the summary comment that describes it, and create the list in the parameterless HistoryEntryLineItem constructor. Then I chain the typed constructor to it with : this(), so ID and list setup live in one place and cannot drift apart. I could add the list to each constructor separately, but that repeats the duplication I am removing.

The risk is other HistoryEntry subclasses, or code that builds a plain entry, which now see null where they used to get an empty list. Those callers and the loaders still need a look, and they may need to assign a list themselves. A test should check that both line item constructors give a non-empty, distinct ID and a non-null empty list, and that the typed one also keeps its LineItemHistoryType.